Several test classes each build the save-file path by hand by joining the current directory with SaveGame.Name, and one class keeps its own private copy of that logic. I want one shared definition that the tests all use, so that a change to where the save lives only has to be made once.

Right now the tests that write, delete or inspect the save file each compute Path.Combine(Directory.GetCurrentDirectory(), SaveGame.Name), mostly inline. One class wraps it in a private static SavePath property, and two others repeat the expression in each test. If the save location ever changes, every copy has to be found, and a missed one means a test deletes or writes the wrong file and quietly leaves state behind for the next test. TestGame is already the shared helper these tests reach for (MenuSelection, Field), so a public static SavePath there is the natural home. That file needs a System.IO using for Path and Directory.

The private property in the menu tests goes away, and its call sites switch to TestGame.SavePath. The inline expressions in the other classes are replaced the same way. The value is unchanged because it is still relative to the current directory, so no test behaviour should shift. The existing tests already cover this by writing and deleting the file. The only thing to check is that they still build and pass.